The post-install step that reserves the local HTTPS URL on 127.0.0.1:58080 fails on Windows installs in languages other than English, because the "Everyone" group has a different name there. The reservation should be granted to that group whatever the system language.

Right now the netsh command is built with a hardcoded "user=Everyone". netsh resolves that account by its localized name. On a German or French Windows the group is called something else, so the urlacl add fails and the capture service probably can't bind its listener. The reliable handle on that group is its well-known SID, the world SID. So I'll build a SecurityIdentifier for WellKnownSidType.WorldSid and translate it to an NTAccount to get the local display name. I'm passing the name rather than the raw SID string because netsh expects an account name in the user= field.

Localized names can contain spaces or non-ASCII characters. That means the value needs quotes inside the "/c netsh ..." string passed to cmd. Translate can throw IdentityNotMappedException. That should be rare for the world SID, and the surrounding error handling will have to catch it. The code needs the System.Security.Principal using directive, which still needs checking. Any test should confirm that the argument carries the translated, quoted group name on a non-English locale.